The MicroStation add-in test suite has two weak spots. The MS-6 cell-upload test is permanently skipped because Mono's libgdiplus cannot build a thumbnail from the metafile handle, yet the class summary still claims to cover jobs MS-1 to MS-7. The summary should state that MS-6 is left out and point readers to the README, and the dead skipped test should go. The MS-7 test only checks the export form's title and that it lists two cells. It should check that the form lists exactly the attached library's cells, by name and in order.

Right now the class summary says it runs jobs MS-1 to MS-7 through the add-in. MS6_UploadCells_DeliversEachSelectedCellAsDesignFileWithThumbnail is marked Skip, though. Its reason says UploadCells stops in Utilities.GenerateThumbnail under Mono's libgdiplus, because no Metafile can be made from a 32-bit enhanced-metafile handle. A test that can never run on this host is noise. It is also the only user of BrineRen.MicroStationSelectSeries.Utils, which it needs for Utilities.TempPath. I will delete it, drop that using, and reword the summary to say MS-6 is excluded and why, pointing to the README. The README probably needs a matching note, and I still need to check whether it already has one.

MS7_ExtractCellsFromAttachedLibrary_OpensTheExportForm attaches lib2.cel and hooks Application.Idle. It waits for the form named BatchExportCellLibraryForm, records the form's Text and the item count of its single ListBox, closes the form, and asserts the title "UNIFI Export Cell Library" and a count of 2. A count of two passes even if the form lists the wrong cells or cells from a different library. Those are the failures that matter for an extract-from-library job. The title check adds little.

So I will capture the ListBox items as strings, using Cast<string>().ToArray(), and assert they equal "Sofa", "Lamp". That checks the names, the count and the order in one assertion. The test name changes to ListsTheCellsOfTheLibrary to match. The null check on the captured array also works as the "already handled" guard in the idle handler, which replaces the old title guard. A second idle tick after the close therefore does nothing. If the form never opens, cells stays null and Assert.Equal fails with a clear message.

One thing I depend on is that the list items really are strings. If the form fills the ListBox with other objects, Cast<string> will throw. I also depend on lib2.cel holding Sofa then Lamp in that order. That order comes from the fixture's library, so I should confirm that MicroStationFixture creates them that way. The idle hook and unhook code in the try/finally around the keyin stays as it is.